The vehicle statistics summary no longer builds after the speed unit enum member was renamed from Kmh to KMH as part of a wider cleanup. ToString still refers to the old name. It should compile again and keep printing max speed in kilometres per hour.

The statistics class's ToString builds one multi-line summary. It covers IP, mass in kilograms, max speed, the 0->100 time, braking distance at 100 kph in metres, and handling. Max speed is formatted with SpeedUnit.Kmh. That member is probably renamed to KMH elsewhere in this cleanup, so this call site no longer resolves. The fix is to use the new member name. I don't want to add an alias or restore the old name, because the rename is meant to stand. The mass, braking distance and handling parts, and the rest of the string, stay as they are.

Other callers of the old name still need a search, since the enum is probably used in UI or debug code too. A test should check that ToString shows max speed in km/h as before. If the unit's display suffix changed along with the rename, the expected text will change too, and that needs a look.